Editor tools wrap model edits in undoable operations, but each tool calls the editor service through a different method name (ExecuteTransaction, PerformAtomicAction, RunWithUndoRedo, ChangeModel and others). This makes the code hard to read and maintain. Every tool, including the stiffener placement tool, should use one consistent undoable-action entry point.

When the user picks an end point while the stiffener tool is in the Placing state, the tool calls Services.Editor.ExecuteTransaction with CommitStiffener(point). If that call returns false, which happens for an empty coordinate range, the tool returns true and stays in Placing so the user can pick another point. Other tools reach what is probably the same undo mechanism through many other names: RunUndoable, ExecuteUndoable, DoValidated, ExecuteCommand, UseCommand, DoWithExceptionHandling and more. I am moving every caller onto RunUndoableAction. I am not adding yet another wrapper, because that would only grow the list of aliases.

This call site reads the boolean result, so the renamed method must keep returning the delegate's success value. Otherwise a failed commit would not keep the tool in Placing. The EditorTools using directive also changes to jo, which is probably where the editor service or its extension now lives. That name is unclear and still needs a look. A test should check that an empty-range commit leaves the tool in Placing, that a successful commit forms a single undo unit, and that the other tools' call sites still build.